The routine in OutfitManager that strips every outfit slot from each player is hard to read. For each slot it first stores the "is this slot non-zero" check in a throwaway boolean, numbered flag through flag9, and only then branches on it. That doubles the line count and makes the slot-by-slot logic harder to scan and maintain. I want the routine to read plainly, with each slot's check sitting directly in its condition. Behaviour must stay exactly the same: the same slots, the same order, and the same UnwearOutfit calls for every player.

The method loops over every PlayerCtrl key in playerOutfitContainer. For each slot it asks whether the stored ID is non-zero. The slots are accessories, body, eyes, mask, left foot, right foot, player color, super cap and hand, with a separate block between eyes and mask that I am not touching. When the ID is non-zero, it calls UnwearOutfit with that ID and the key. Every check is split in two: a local bool named flag, flag2 and so on up to flag9, then an if on that bool. None of those locals is read anywhere else, so each one is pure noise.

The fix is to move each comparison into its if condition and drop the locals. I considered going further. I could cache playerOutfitContainer[key] in a local, or fold the slots into a loop over getters. Either would also change how often the dictionary indexer runs, and might change the order if I'm careless. I'm keeping this purely mechanical: the same expressions, evaluated the same number of times, in the same order. A larger restructuring can be a separate step.

One thing to watch is that UnwearOutfit runs while we are still iterating over playerOutfitContainer.Keys. If it adds or removes entries in that dictionary, the enumeration would throw. The code already works that way and my edit doesn't change it, but it's probably worth a look in UnwearOutfit later. I also leave the middle block as it is. The comparisons stay `!= 0` exactly, so a zero ID still means "nothing equipped" and gets skipped.

Nothing outside this method needs to change, because the locals had no other readers. For a test, I'd set up players with a mix of zero and non-zero IDs across every slot and record the UnwearOutfit calls. The test should check that each non-zero slot triggers exactly one call with its ID and the right player, that zero slots trigger none, and that the call order matches the slot order above.